Several win-handling paths in the slot controller leave the coin balance wrong or leave stale UI behind. A double-up gamble can pay a win into the balance twice, and smaller non-zero results are ignored. Coins won in a bonus game during free spins never reach the balance. The double-up offer and card gamble from the previous win stay on screen into the next spin. The Unicorn machine's on-reel pick bonus never receives its bonus table. The balance should always match what was actually won, and each spin should start clean.

Right now `DoubleUpOver` handles only two cases. If the result is bigger than `SlotMachineBase.winnedCoins`, the whole result is added to `EconomyManager.totalCoins`. If the result is 0, the previous win is subtracted. But the win being gambled is already in the balance, so the first case pays the original stake a second time. Any other result, such as an equal one or a smaller non-zero one, leaves the balance untouched. `winnedCoins` is also never updated, so a second gamble round compares against the first win and not the current stake. The fix is to move the balance by the difference, `coins - winnedCoins`, and then store the result as `winnedCoins`. That one rule covers gaining, losing everything, a partial loss, and chained rounds. Patching each case separately would keep the same mismatch.

In the mini-game completion handler, the free-spin branch keys off `specialGameEntryState`. It adds the coins only to `FreeSpinWinnedCoins` and never credits or saves the balance. I will check `GameStates` after `ActiveGameScreen()` has run instead, because that is the state the player is actually returned to; the entry state is probably not a reliable indicator. The coins then go into the free-spin total when in free spins, and the balance update, total-coins event and save will happen on both paths. I still need to look at how the free-spin outro credits `FreeSpinWinnedCoins`, to make sure the bonus coins are not counted twice when free spins end.

In the queued action at the start of a spin, before the animated payline texts are reset, I will call `DoubleUp.Deactivate()` and `LoadCardMatching.DeactivateCardMatching()`. The double-up offer belongs to the last win and must not be playable against the new spin. For the Unicorn machine, its pick bonus lives on the reel as a `MiniGameUnicorn`. After the setup coroutine yields, I will find it under "Reel" and pass it `data.tempminiGameMath`, so its picks draw from the machine's bonus table. That lookup assumes the object exists by then, which is why it runs after the `yield return null`.

Tests should cover these cases. A double-up win, an equal result, a partial result and a loss should each leave the balance at the original balance minus the stake plus the result. A chained double-up should use the new stake. A bonus won during free spins should add its total to the balance once. The double-up and card-matching UI should be gone when the next spin starts. The Unicorn pick bonus should use the machine's probabilities.